The StudyAvailability enum has duplicate alias names for the same states: NEEDS_RETRIEVE, UNAVAILABLE, UNKNOWN, NotAvailable, NotInCache, Online and Remote. The display, cycle, teaching file, RIS and work list code each uses its own spelling. These aliases should go so that every caller uses one canonical name per state and the enum reads unambiguously.

The enum currently declares aliases that map onto canonical members: UNAVAILABLE and NotAvailable onto Unavailable, NEEDS_RETRIEVE and NotInCache onto NeedsRetrieve, UNKNOWN onto Unknown, plus Online and Remote. In the cycle control code, MakeStudiesAvailable logs studies that compare equal to UNAVAILABLE. It treats UNKNOWN, NEEDS_RETRIEVE and RETRIEVING as needing retrieve. The later loop over studies skips UNAVAILABLE ones. Once the alias members are dropped from the enum, these references stop compiling. So I switch them to Unavailable, Unknown and NeedsRetrieve.

Because each alias has the same underlying value as its target, the comparisons keep their meaning and no runtime behaviour shifts. RETRIEVING is not an alias; it has its own value of 9. It stays as it is here. Renaming it would be a separate change. Since the aliases are gone, the compiler finds every remaining use. Any other file that still uses them, such as the teaching file, RIS and display code, needs the same update, and I still need to check whether anything refers to them by string. Tests should confirm that unavailable studies are still skipped and that Unknown and NeedsRetrieve studies are still queued for retrieve.